The VLC-based player still cannot do most of what the rest of the player interface promises. Seeking, reading or changing the volume, grabbing the current frame and asking for the playback state all just throw "not implemented" errors. Nothing reports when a file has played to the end, so callers cannot react to it. These should work like the other players: seeking moves playback, volume round-trips, the frame comes back as an image, the state is accurate and the end-of-stream event fires. That makes the VLC back end usable, and testable, alongside the others.

Today `VLCPlayerWrapper` handles Init, Load, Play and Pause through libvlc. `SetTime`, `GetVolume`, `SetVolume`, `GetFrame` and the `State` getter each throw `NotImplementedException` with an Italian message. Load creates the media player from the media, releases the media handle and registers nothing with libvlc's event manager. So the `OnEndOfStream` event is never raised. Anything that advances a playlist or updates the UI at the end of a file gets no signal from this player.

Most of the missing pieces map directly onto libvlc calls, and I keep the pattern the class already uses: init a `libvlc_exception_t`, make the call, then pass it to `Raise`. Seeking goes to `libvlc_media_player_set_time`, and volume goes to `libvlc_audio_get_volume` and `libvlc_audio_set_volume`. For `State`, `libvlc_media_player_get_state` returns an integer in libvlc 3's order: NothingSpecial, Opening, Buffering, Playing, Paused, Stopped, Ended, Error. I map it through a static array onto our `MediaPlayerState`. Both Opening and Buffering become Caching, and NothingSpecial becomes Idle. Before Load there is no player handle, so I return Idle without calling libvlc at all.

libvlc has no call that hands back frame pixels, only `libvlc_video_take_snapshot`, which writes a file. I snapshot to a uniquely named PNG in the temp folder, passing 0 for width and height to keep the native size. I then read the bytes into a `MemoryStream` before building the `Image` and delete the file. Loading from a stream over the bytes rather than from the file means GDI+ holds no lock on the file, so the delete can go through. `Raise` shows errors in a message box rather than throwing, so when no video is shown the code still runs on. I check whether the file exists and return null if it does not.

The end of stream needs a native callback. I attach a handler for `libvlc_MediaPlayerEndReached` through `libvlc_media_player_event_manager` and `libvlc_event_attach` right after creating the player. I also add a `Raise` between creating the player and attaching, so a failed player creation is reported before its handle is used. The delegate is kept in a field, `_endReached`. A delegate passed only as a local argument could be collected by the GC while libvlc still holds the function pointer. libvlc calls the handler on its own thread, and a handler that calls back into libvlc from there risks deadlock. So I queue the raise of `OnEndOfStream` onto the thread pool. That lets subscribers query the player or marshal onto the UI thread without blocking libvlc. The plugin-path comment also needs updating: libvlc 3 has no such option and ignores it.

This relies on bindings in `LibVlc` that probably do not exist yet. They cover set_time, audio get/set volume, take_snapshot, get_state, the event manager and attach calls, the callback delegate type `libvlc_callback_t`, and the EndReached event constant. Their signatures need a look so they match what the native library exports, including the exception-struct argument.

A test should drive the wrapper in a real panel on a shown form, using a small generated uncompressed AVI of 160x120 frames, 3 seconds long. After Play the time should pass 300 ms, and after Pause it should hold steady. `SetTime(2000)` should land within 150 ms of 2000. `GetFrame` should return a non-null 160x120 image. Playing on should raise the end-of-stream event within a time limit. Messages have to be pumped throughout, because the player works against a window.